Some comments in the test suite start with internal labels such as "slip:" that mean nothing to a reader. They are bookkeeping notes, not explanations. The comments should just say what the following assertion checks, so the tests read cleanly to anyone maintaining them.

In this test file, two comments begin with "slip:". One sits before the check that OneFlag.A.GetAllFlagCombinationsWithValue() returns only itself when there are no other flags. The other sits before the HashSet lookup built on ComparerEqualityComparer with OrdinalIgnoreCase. The text after the label already describes the case: an empty list of other flags, and the hash agreeing with the comparer's equality. The prefix only marks where a fix once landed and tells a future reader nothing. The other test files carry the same kind of markers ("Slip 1:", "C-S6:", a bare "// C-S7"), so I'm cleaning them all up together rather than leaving this file as an odd one out.

The simplest fix is to drop the prefix and capitalise the first word. Rewording the explanations would widen the change for no gain, since they're already accurate. Where a comment is nothing but a label, I delete it outright. No assertions change, so test behaviour is unchanged and nothing new needs pinning down. Running the suite should just show the same results as before.